Constructing any of the Beyond TV web service clients quietly changes a process-wide certificate validation setting, and does it again on every construction, so a long-running app piles up handlers and loses control of its own policy. Also, clients built from an IPv6 address or endpoint get an unusable URL. Constructing a client should only set its URL, and that URL must be valid for IPv6 too.

Each BTVLiveTVManager constructor starts by adding a lambda that returns true to System.Net.ServicePointManager.ServerCertificateValidationCallback. That delegate is static and shared by the whole process, so each new instance makes the invocation list longer. It also overrides whatever policy the hosting application has set, and does so as a side effect of creating an object. The sibling clients do the same thing in different forms. BTVScheduler and BTVGuideData use +=, BTVLicenseManager uses Delegate.Combine, and BTVExpiration combines a check against SslPolicyErrors.None with IsOwnServiceRequest. I'm taking the registration out of every constructor rather than guarding it with a static flag, because the library shouldn't own process-wide policy at all. Whether any other part of the project needs to take this over still needs a look. Callers who relied on the old behaviour will now have to configure it themselves.

While I'm in these constructors, I'm also fixing the URL building. "https://{address}:{port}" puts an IPv6 address in without brackets, so the host and port can't be told apart. IPEndPoint.ToString() already brackets IPv6 and appends the port. So the (IPAddress, int) overload builds a new IPEndPoint, and the IPEndPoint overload interpolates the endpoint directly. The hostName overload keeps its existing format. Tests should check the resulting Url for an IPv4 endpoint, an IPv6 endpoint (it must be bracketed), and the default localhost URL. They should also check that constructing a client leaves ServerCertificateValidationCallback unchanged.